In the serial SECS session code, the calls that stop and start the protocol timers (T1, T2, T4) are named as if they applied a "protocol state" or a "control state". Nothing in those names says a timer is being stopped or started. Reading the ENQ/EOT/ACK/NAK and block-receive handling therefore means keeping a private map of which call does which. That makes timeout bugs easy to add and hard to spot. I want these operations, and the timer vocabulary around them, named for what they do. Behaviour, including the order of timer changes relative to sends and state transitions, must stay exactly the same.

Today the session handler drives its timers through two port methods. `ApplyProtocolState(TimerKind.X)` stops timer X, and `ApplyControlState(TimerKind.X)` starts it. The pattern is clear from how they are used. On EOT while `Connecting`, T2 gets the first call before `SendBlock`, and after the move to `WaitAck` it gets the second. ACK and NAK both make the first call on T2, because the reply has arrived. When the length byte of a block comes in, T2 is ended and, for a bad length, T1 is armed while waiting for the rest. Nothing in either name says "timer", so every reader has to rebuild that mapping.

The cause is just naming, so the fix is a rename to `StopTimer` and `StartTimer`, taking the same `TimerKind` argument. I considered a single method with a start/stop flag, but the two-verb form reads better at the call sites. It keeps each line a one-to-one replacement, so review is easy and there is no chance of flipping a boolean. The vocabulary around the timers is also drifting elsewhere. The sender still passes `TimerKind.Secondary` for what the handler calls T2. The monitor checks `TimerKind.ReplyTimeout` where another timeout class checks T3. The expiry context field is called `rootItem`. I'll align those with the T1–T4 names and rename `rootItem` to `timer` at the same time, so the enum speaks one language.

Ordering is the main thing to preserve. In the EOT path the stop has to come before `SendBlock`, and the start has to come after `CompareAndSetState(Sending, WaitAck)`, or a T2 expiry could race the send. The bad-length path has its own order: it clears the buffer, moves `Receiving` to `WaitAck`, then starts T1 and returns. The bounds check is `_curLen < 10 || _curLen > 254` and it doesn't change. The branch for non-data bytes in `WaitAck` stops T1 and restarts it straight away, and that restart must be kept. The T4 handling is conditional: T4 is stopped only when `_blocks.Count > 0`, and started after the header block is added to the chunk list. All of this stays as it is.

Beyond this file, the port or connection class that defines the two methods has to be renamed. The sender's call before `SendEnq` becomes a T2 stop. I still need to check whether any other callers exist, possibly in tests, and fix them too. The driver's expiry handler reads the context's timer kind, so it follows the field rename. While I'm there I'll give `Halting` and `Give` the clearer names `OnTimerExpired` and `RaiseEvent`, and update the matching add/remove handler registrations so unsubscribing still matches.

Since `TimerKind` members are being renamed, I should search for any remaining uses of `Secondary` or `ReplyTimeout`, including the monitor's T3 debug-logging check. A missed one would be a compile error rather than a silent change, which is reassuring.

Tests should pin down the timer effects, not the names. On EOT in `Connecting`, T2 is stopped before the block goes out and running once the state is `WaitAck`. ACK and NAK stop T2. A length below 10 or above 254 leaves the state in `WaitAck` with T1 running. A non-data byte in `WaitAck` leaves T1 running. A second block stops T4 and the header block starts it. A T2, T1 or T3 expiry still reaches the matching handler through the renamed field.